In My Competences, opening a competence's PDF document does not show the document. The seeded PDF on the "Truck licence C" competence should open in the app's bundled pdf.js viewer, loaded from the app's assets and given the document's server address, instead of failing with a file-not-found page. Users need to read the certificates they attached, so a broken viewer makes those documents useless.

The competences test today opens the list, edits one competence, attaches a photo through PUT /Picture/v3 and POST /Competence/{id}/document/, and checks that the reopened form shows "Red Cross, renewed". It never opens a PDF document. The fix itself lies in other files, probably in how the document screen builds the viewer address or in whether the pdfjs folder is packaged into the Android assets. A missing asset would give the net::ERR_FILE_NOT_FOUND page. Whichever it is, that code needs a look. I am keeping the bundled pdf.js viewer that the app already targets and not handing the file to an external app, because the test harness can inspect a WebView and cannot inspect another app.

The test should go back from the edited competence, open "Truck licence C", open its documents section and tap the second grid cell, index 1, since the PDF comes after the image. It should assert the exact WebView url: file:///android_asset/pdfjs/web/viewer.html?file= followed by the escaped server file URL, which checks that the query is encoded correctly. It should also assert the "PDF.js viewer" title and the absence of ERR_FILE_NOT_FOUND. The seeded server data probably needs that PDF file too. The class summary gets a line describing the new scenario.